When IObserver.Update is called from a background thread, the sender it records can be replaced by a later Update from another thread before the marshalled refresh runs on the UI thread. The refresh then acts on the wrong subject. Each refresh should see the sender it was raised with.

Right now Update writes m_LastUpdateSender on whatever thread calls it and only then checks InvokeRequired. On the marshalled path, another thread can call Update and overwrite the field before InvokeUpdate reads it on the UI thread. The old comment even says so. I want the write and the read to happen together on the UI thread. I could pass the sender to InvokeUpdate as an argument. But InvokeUpdate takes no parameters and reads the field, and it may have other callers that still need a look. So I keep the field and move the assignment into the delegate handed to Invoke. The anonymous method captures the local sender, so each marshalled call carries its own value.

On the direct path, InvokeRequired is false, so we are already on the UI thread. I just set the field right before calling InvokeUpdate. The comment should describe the new guarantee instead of the race.

A test should raise Update from two worker threads with different senders. It should check that each InvokeUpdate run observes the sender from its own call.